The end-of-dungeon test and the quests test each spell out the same in-game escape by hand: open the menu, tap escape, confirm, wait for the result. The two copies already wait differently for the menu button. The escape should live in one place that the tests share, so it behaves the same everywhere and can be kept up to date once.

In this test I step until `OverlayManager` reports `eOverlayMainMenuButton` showing, with a 100-step limit. Then I tap `m_optionsButton`, wait for `eOverlayMainMenu`, tap `m_escapeButton`, wait for `eOverlayMessageBox`, tap OK, and wait up to 300 steps for `eOverlayGamesdayEnd`. The quests test does the same escape, but it waits for the `m_optionsButton` object itself, allowing 300 steps. It then waits for `m_defeatedContinueButton` rather than the result overlay. I'm moving the escape into `DungeonRunner` as one helper and calling it from both tests.

The helper should wait for the button object the way the quests test does, since that is the thing it taps. It should end on the `eOverlayGamesdayEnd` overlay, so the caller can tell a defeat from a victory afterwards. This test still has to show that escaping the first dungeon leaves a defeat, not a victory: `m_defeatedContinueButton` is present and `m_victoriousContinueButton` is absent.